The window-handling code in uView casts windows to their concrete types (VideoWebI, Player, MainWindow) even when it only calls Focus or sets Opacity, WindowState or Visibility. Those members belong to every window. The redundant casts add noise and make the loops harder to read. The cleanup should make no change in behaviour.

The code loops over windows and branches on whether window.GetType() is VideoWebI or Player. In each branch it casts with "as" for every call, including Focus and Opacity. Those are members of the base window type the loop variable already has, so the casts there do nothing. The same pattern shows up in the place that sets WindowState and Visibility through a MainWindow cast. I'll call those members directly on window. I'll keep the casts where they are needed: makeNormal, Btnlock and isViewing are specific to each type.

I won't merge the VideoWebI and Player branches into one, although the opacity branches now look alike. The type checks still guard the type-specific calls around them, and a merge goes beyond a cast cleanup. Behaviour should stay the same, since the same objects get the same property writes and Focus calls. No new test is needed beyond checking that focus after unlocking and opacity changes still work on both window types.